The researcher HUD timer crashes with a null reference when the research entry for the in-progress ID can't be found yet, for example before research data finishes loading. Instead of crashing, the timer should skip updating that frame and keep retrying until the entry resolves.

The update method resolves ResearchInProgressEntry lazily. When it is null, the method first bails out if ResearchModel.Current is null. Otherwise it calls TryGetResearchEntry with ResearchInProgressIID and stores whatever comes back. If that lookup fails, the out parameter is null. The next statement still reads ResearchInProgressEntry.TimeRemaining into SecondsRemaining, so it dereferences null. The comment above the block even says so.

The fix is to return early right after the assignment when the entry is still null, the same way the code already bails when ResearchModel.Current is missing. Since the field stays null, the next frame tries the lookup again, which is the retry behaviour I want. I'm ignoring the bool that TryGetResearchEntry returns and checking the field directly, because that also covers a success result that hands back null. SecondsRemaining keeps its previous value on skipped frames. I'll update the comment to match the new behaviour. A test should give an ID the model doesn't know, confirm the update doesn't throw, then register the entry and confirm SecondsRemaining picks up its TimeRemaining.